A few local variables in the shading code, and in nearby files, do not follow the project's Hungarian-style prefixes. For example, a ColorValue local is just called `r`. They should be renamed to the `st`/`cl` conventions so the code reads consistently, with no change in behaviour.

The shading loop copies each material's DiffuseColor into a local `r`, subtracts fAmt from Red, Green and Blue, and writes the copy back. The copy-and-assign-back step matters because ColorValue is probably a value type, so editing the material in place would not stick. The only problem is the name. The project marks struct locals with `st` (stLoc, stCurrRot) and class instances with `cl` (clMesh, clHex), and `r` seems to be kept for ref parameters, as in Set's rEnd. So I rename it to stColor and leave the loop exactly as it is.

The same sweep covers the other places with the same drift: rStart/rEnd locals become stStart/stEnd, newMod and Obj get `cl` names, and a CHexBoardSeg wrongly prefixed `st` becomes clSeg. Set's parameters are adjusted to match too. These renames are purely local, so the existing behaviour tests should still pass and no new test is needed. I still need to check that each renamed local doesn't shadow or collide with another name in its method.